The data-access classes declare their Shared Fill, FillSort, FillLike and FillLikeSort members (and GetDataSet, GetRecord and similar functions elsewhere) with the Overloads modifier. These classes are NotInheritable and the overloads only compete with each other, so the modifier adds nothing except noise, and it implies a base-class relationship that does not seem to exist. Please drop it from these declarations across the affected classes, the transaction class included, so the signatures read plainly and consistently. Nothing a caller sees should change: the same calls must compile and reach the same methods.

The transaction class declares seven Shared members with Friend Overloads: three Fill variants, two FillSort variants, plus FillLike and FillLikeSort. One Fill takes only the data set, connection and transaction. One takes a ParamArray of SqlParameter. One takes an Int64 fldTransactionID. FillSort comes with and without a ParamArray. Each body opens a modPerformance.TraceObject and builds a SQL string. The overloads differ only in their parameter lists, and the class is Partial Public NotInheritable.

In VB, Overloads is only needed to add an overload next to a member of the same name that a base class defines. Overloads declared within one class are allowed without it. The class is sealed and, as far as these declarations show, inherits no member named Fill or FillSort. So the keyword has no effect and only suggests a hierarchy that isn't there. Removing it leaves names, parameter lists, accessibility and the Shared modifier as they are, so overload resolution and the compiled members should come out the same.

I can't do this one method at a time. The compiler requires that if any overload of a name is marked Overloads, every overload of that name in the class carries it. Stripping only some Fill declarations would fail to build. So every Fill, FillSort, FillLike and FillLikeSort in this class loses the keyword together. Because the class is Partial, I still need to check its other parts for further declarations of these names; any found there must change too. The same rule drives the edits in the sibling classes: clsDbSubOperation (GetDataSet, GetDataSetLike, GetDataSetLikeSort, both GetRecord overloads), clsDbPosKit and clsDbPosKitItemExclude. In each, all declarations of a given name are cleaned up together.

I also considered replacing the keyword with Shadows, or leaving it and only documenting it. Shadows would be wrong: it hides by name, which is a real change in meaning. Leaving it keeps the misleading signal. Plain declarations are what the language expects for same-class overloads, so I am dropping the modifier and nothing else. That means leaving alone the summaries, the misspelled "Querieses" in clsDbSubOperation and the bodies, so the change stays easy to review.

There is one risk to confirm. If any of these classes does inherit from a type with a member of the same name, then dropping Overloads turns the method into an implicit shadow-by-name, with a compiler warning. A warnings-clean build would show this. I will also check that no other part of a partial class still says Overloads on one of these names, because the build error would catch that right away anyway.

No runtime behaviour changes, so the real test is compilation plus dispatch. The build should succeed with no new warnings. Existing callers should still bind to the same members: a three-argument Fill reaches the unfiltered version, a call with SqlParameter values reaches the ParamArray version, and a call with an Int64 ID reaches the key lookup rather than the ParamArray form. Any existing tests that run these fills against a connection and transaction should pass as they are.